In PanelAssembly, Equals and GetHashCode each build the same identity string from the element and link-instance unique ids on their own. If one is ever edited without the other, equality and hashing could drift apart and break hashed collections. They should share a single definition of identity.

Right now Equals checks that the other object is a PanelAssembly. It then compares E?.UniqueId + "-" + DocInst?.UniqueId on both sides. GetHashCode hashes that same concatenation, written a second time. The two agree today, and the doc comment says equality compares the ids the hash is built from. That promise only holds while both expressions stay identical by hand. I want one private computed property, Key, that both members use. Then the hash and equality contract holds by construction.

Behaviour should not change. A null E or DocInst still concatenates as an empty string, so Key is never null and Key.GetHashCode() cannot throw. A null other still fails the type pattern. I also update the doc comment to mention Key. A test should pin down a few things. Two assemblies with the same ids but a different size or mass are equal and hash the same. A null other is not equal. Assemblies with null E or DocInst do not throw.